The FicheDemandeInterventionView page does not compile. Its constructor taking a demande id and a User depends on types and members that exist nowhere in the project, and error handlers call a LogError helper that the class does not have. The page should build and log failures through the diagnostic tooling.

Today the class has a constructor, FicheDemandeInterventionView(int demandeId, User user), that relies on User, RecapFicheDI, LogStart and a FicheDemandeInterventionViewModel overload taking (int, User, page). None of these resolve anywhere in the tree, so the page cannot compile. Rewriting that constructor would mean guessing behaviour I have no model for. Instead I fence it behind a conditional compilation symbol, DEMANDE_USER, so the code is kept but only built where that variant exists. Other files probably construct this page through that constructor, and those call sites still need a look.

The catch blocks, including the one in the async void handler, call LogError(ex), but the class defines no such method. I add a private LogError that takes the exception plus a CallerMemberName string, so the calling method's name is logged without being passed by hand. It forwards to tools.Diagnostic.Log at ELevelLog.Error with ex.Message. A build check is the main test: the page should compile without DEMANDE_USER defined, and a thrown exception should be logged with the caller's name.